The club controller's name getters are mislabelled: the one called GetMasterName actually returns the faction (club) name, and the one called GetClubName sits with the master getters and probably returns the master's name. Anyone reading or calling them gets the wrong value. The names should match what they return, with no visible change in the club screen or default announcement.

Right now GetMasterName takes myClubInfoId when it is positive, otherwise myClubId, and returns PlayerIdMapper.Instance().GetFactionName(id). That is the club's name. The getter labelled GetClubName sits beside GetMasterGender under the club help-info region, so it probably returns the master's name. Callers have worked around the mix-up: UIClubMainDlg fills Label_name from GetMasterName and Label_president from GetClubName, and GetDefaultAnnounce formats defaultClubAnnounce with GetMasterName. I could leave the names alone and add comments, but the next caller would still pick the wrong one. Swapping the two method names fixes it at the source.

Every caller then has to move with the swap, or the club name and the president label trade places. In this file that means GetDefaultAnnounce switches to GetClubName. In UIClubMainDlg, Label_name switches to GetClubName and Label_president to GetMasterName. Any other callers of either name in the project still need a search. A test should check that GetClubName returns the faction name for the chosen id, and that GetDefaultAnnounce output is unchanged.